In the matchmaking creation-error handler, the alert body text sits in a local called `str1`, which says nothing about what it holds. Give it a descriptive name so the alert-building code reads clearly. The popup's behaviour and the text it shows must stay exactly the same.

Right now the handler resolves three strings for the error popup. The title comes from the error's i18n key, or falls back to MATCHMAKING_ERROR_CREATION_TITLE when there is no key. The body comes from MATCHMAKING_ERROR_CREATION and the button label from OK. All three go to PopupInfoUI.DisplayAlert. The title and OK label already have meaningful names, alertFieldValue and alertOkText, but the body is just `str1`. A reader has to trace it into the DisplayAlert call to see that it is the message text.

I'll rename it to alertText so it matches its neighbours and the parameter's role. The lookup, the argument order, the close action and the return to the deck screen all stay as they are. The local is used only in the declaration and the DisplayAlert call within this method, so nothing else needs updating. This is a pure rename, so no new test is needed. Any existing check of the popup's title, body and button text should still pass unchanged.